The replication code that dispatches stock movements into the purchase plans still refers to the old names of the ElementDeSaisie flags for the location and size levels (NInterneLieu, NInterneTaille). The enumeration is being reworked to use plainer names across the solution, so this code must follow. Transfers should still only reach plans detailed down to the location, and size should still be handled separately, so plan contents stay the same.

Today the movement loop skips a plan for a transfer (TypeMouvement.Tra) when its NiveauDetail does not contain the NInterneLieu flag. It then walks the detail flags to build a SQL condition through DalvaFen.TagNInterne, skipping zero flags, flags absent from the plan, and NInterneTaille. It also uses the absence of NInterneTaille to pick the plan-writing branch that accumulates TmpQte and TmpPA. A second loop further down, over EDS with InfoPlan, applies the same size exclusion. These are the only references in this file to the members being renamed.

The enumeration now exposes PointDeVente for the location level and Taille for the size level, so I swap the names at these four spots and leave the logic alone. I could alias the old names in the enum instead, but that keeps two spellings alive, and other forms are already moving to the new names, such as Aucun where IndefinitSaisie and Total were used. The one real risk is that the new members must carry the same bit values as the old ones. Otherwise the masks against NiveauDetail, and the names that TagNInterne.Return hands back for the SQL condition, would silently change. I still need to check that in the enum and in TagNInterne.

A test should pin down three things. A transfer reaches a plan whose detail level includes the point of sale and skips one that does not. Size never shows up in the generated condition. A plan without the size level goes through the aggregated write branch.